There is no test yet for the main window's Recording properties command on an opened recording. Writing one means building a Workspace on a custom IApplication that supplies the sheet plugins and the recording indexer. Today the existing main-window command tests can only create a workspace on the stock Application, and their helpers are private. Other test classes should be able to reuse them.

Right now `NewWorkspace` is a private static helper in the main-window commands tests. It always builds a `Workspace` on `new BraneRix.UI.Core.Application(true)`, sets `AddToLibrary = false`, and registers the synchronous `Dispatcher` as `IDispatcher`. `Run<T>` is private too: it adds the command to the workspace's `CommandManager`, invokes it and waits. The new recording-properties test needs exactly that setup, but over a `DispatchProxy`-created `IApplication` that answers `SheetPlugins` and `RecordingIndexer` itself and hands `CreateLocalRecordingDataWrapper` to a stock `Application(false)`. It also has to run `EditRecordingPropertiesCommand` the same way.

Rather than copying the helpers, I'll make both `internal` and give `NewWorkspace` an optional `IApplication` parameter that falls back to the current `Application(true)` when null. Existing callers keep identical behaviour. The thing to confirm is that the new test opens a workspace through the proxied application, and that the old tests still pass unchanged.